On the company position page, whatever the user ticks or clears in the US-equivalent check boxes is lost on every post-back, because the boxes are reset to the stored values. The user's unsaved selection should survive post-backs until it is saved.

Right now the page loads the position filters with RetrievePositionFilters for jobPositionSid and Lingo. It then calls BindSelectUSEquivalentCheckBox with that list on every request, post-backs included. So when anything on the page posts back, the two US-equivalent boxes are set again from the database. The user's pending choice is wiped before the save handler, or the next screen, ever sees it. The fix is to bind those boxes only on the first load and leave them alone when IsPostBack is true. View state and the posted form values then keep what the user chose.

I am gating just this one binding call. I am not wrapping the whole block in an IsPostBack check, because the language/dialect binding and RetrievePositionFilters itself still run every time, and I don't want to change their behaviour here. The data fetch still runs on post-back even though its result goes unused for these boxes. That is harmless, and arrLanguageDialectInfo may matter elsewhere, so I will check before removing it.

A test should load the page and confirm the boxes show the stored values. It should then toggle a box, trigger a post-back through some other control, and check that the toggled state remains. After a save and a fresh load, the boxes should show the new stored values.